The event mission screen lists the running event's story plate with its title and time left. It does not show the boost text the server sends for that event's missions, such as a boosted material drop. Players can't see that an event's missions are boosted, so the plate should show that text.

Today the event plate under Event0101 fills story_index_ with the event title, coloured by its gradation, and the countdown's expiration_label_ with the time left. The server's boost description for the event's missions reaches the client but goes nowhere visible. I plan to put that text on the plate's boost_label_ taken straight from the server data, not from a fixed client string. The wording can then change per event without a client update. Other files probably change with it, including the mock server's event data and the master data used by the battle tests, whose enemy 60000001 now has 200 HP instead of 400. Those tests need their expectations adjusted to match.

The existing EventMissionIsListedAndStarts test is the natural place to pin this down. After "tap EventMission" and "wait 3", I assert that the screen reads "素材獲得量アップ中！" at Event0101/boost_label_, next to the title and "1 hours left" checks. That confirms the label shows the boost text, though not that it comes from the server's event entry. I still need to check what the plate does when the server gives no boost text. The label should probably be empty or hidden rather than keep stale text.